The navigation service has no test for calling PopToPage with a page that is not on the navigation stack. If that call hangs or pops pages it shouldn't, the service can stay busy and block every later navigation, which users would see as a frozen app. I want a test proving that such a call pops nothing, leaves the current page in place, and returns within a bounded time (after the usual wait for the page to appear), so the service is free for the next call. A regression here should fail the test, not hang the test run.

The existing NavigationServiceTests build a TestAppUI over a core and exercise pushes and pops, such as waiting for a dialog page to pop. None of them covers PopToPage with a target that was never pushed. I probably need to call it from Task.Run, because PopToPage may block while it waits for the page to appear. The test's job is to show that this wait ends, nothing is popped, and the service returns control.

The target has to be a real page type the service understands, so I'll add a small AbstractRenritoPage subclass whose InitializePage does nothing, with the navigation bar disabled. That base class probably needs a core that exposes analytics. So instead of the core TestAppUI gets now, I'll derive from AssistedLivingTestCore and pass it a minimal AbstractAppCenterAnalytics that only supplies AppVersion. That core probably writes to the Xamarin.Essentials data directory. I'll point the data directory variable at a TempFolder and restore the old value in a finally block. Because that variable is process-wide, the class joins the "AssistedLiving" collection so it doesn't run in parallel with the assisted-living tests that probably depend on the same setting.

The test pushes a plain ContentPage titled "Second", then starts PopToPage with a fresh TestPage on a background task. I race that task against a 30-second Task.Delay with Task.WhenAny and assert the popping task wins. That way a hang fails the test instead of stalling the whole suite. I then await the task so any exception it threw surfaces, and assert that CurrentPage is still the same instance as the second page, which shows nothing was popped.

The test should pin down two things: the call completes instead of waiting forever, and the stack is unchanged. I'm not asserting on the exact wait time, only on the upper bound, because the internal wait length belongs to the service and could change. No production code needs to change for this, but if the test fails, PopToPage's handling of a missing page needs a look.